The survey dialog crashes while loading when the workspace contains no projects, because it always takes the first project from the list. An empty workspace should instead open the dialog with no surveys to pick from. In that state the user must not be able to confirm the dialog without a selected survey, and should be told to pick one.

When a data source workspace exists, the load code currently indexes workspace.GetAllProject()[0] directly. The existing comment even admits that an empty project list throws there. I'll keep the "first project only" rule but guard it: take the project list, use element 0 only when Count is above zero, and otherwise fall back to an empty List<Survey> instead of calling GetSurveyOfProject. The foreach over surveys then does nothing, and the duplicate-name handling stays as it is. I could catch the exception instead, but a count check is clearer and doesn't hide other failures.

With an empty list, cbSurvey may have no selection. So I'll override bValidateDialog: call the base method first, then mark the dialog invalid when cbSurvey.SelectedItem is null. The "Please select a survey." error goes on ControlErrorProvider only when bUseErrorProvider is set. Tests should check that an empty workspace loads without an exception, that validation fails with no selected survey, that the error text appears only when requested, and that a failing base validation still yields false.